Tests can drive the site through its pages, but they have no way to call the library directly the way a page would: with the site's web.config settings and the browser's ws cookie. They also need to reach files at the repository root, such as site/web.config.

Right now Browser.Outbox finds the repository root by walking up from the AppDomain's BaseDirectory. It stops at the first folder that contains "stubs", then combines that folder with ".run" and "outbox". That lookup is buried inside Outbox. The new in-request helper also has to find the root: it loads site/web.config and points .appPath at the site folder. Copying the walk would leave two versions to drift apart, so I am moving it into a public static RepositoryPath(string path) that returns the root combined with the relative path. Outbox then just calls RepositoryPath(".run/outbox").

Passing a string that contains a slash into Path.Combine is fine on Mono. The walk still trims a trailing '/' before it takes the parent. It also still has no stop condition if "stubs" is never found, which I am not changing here. A test should check that Outbox still returns the mails in order, and that the site's settings come through to code that runs inside InRequest.Run.